When a knight dies past a checkpoint while carrying loot from the mission, the failure screen shows the lost-loot panel. However, the revive info messages do not lead with the "revive to recover" hint (STR_REVIVETORECOVER). Players are not told that reviving gets their loot back, which is the main reason to revive at that point. That hint should come first whenever loot is at stake.

In UIScreen_FailureScreen's setup, SetupReviveInfoMessages runs just before m_reviveInfoTextCycler is switched on. The lost-loot state is worked out only after that call: m_hasLostLoot is set from m_lostLoot.Count > 0, the lost-loot display is shown, and m_lostLootPanel is toggled. The message setup probably checks m_hasLostLoot to decide whether to put STR_REVIVETORECOVER first. If so, it sees a stale value, either the default false or whatever the previous showing left, so the hint is dropped or wrong.

The smallest fix is to call SetupReviveInfoMessages after m_lostLootPanel.SetActive(m_hasLostLoot), so it reads the current state. I'd rather reorder than pass the flag in or compute it twice, because the message setup may depend on other things set up before it. Moving it later keeps those earlier steps in place. I still need to check that nothing between the old and new call sites depends on the messages already being set.

The test should play RS01 until a checkpoint is valid, add a loot crate to ScoreData, and kill the player. It should then assert that the lost-loot panel is active, that the cycler's first entry in m_strings is STR_REVIVETORECOVER, and that no errors were logged.